Calling ShowUnlockStorySequence while an unlock story sequence is already playing can leave two sequences running at once, so their dialogs stack on top of each other. A second call during playback should not start another sequence, and later calls should still work once playback ends.

Right now ShowUnlockStorySequence calls StopCoroutine("co_ShowUnlockStorySequence") on the cSceneLoader and then starts the sequence with StartCoroutine, passing it the IEnumerator. Stopping by name only affects coroutines that were started by name, so that stop call probably does nothing, and two copies run side by side. Even if I made the stop work, cutting a sequence off mid-dialog seems worse to me than letting it finish. Instead I keep a static s_unlockStoryRunning flag. A wrapper coroutine sets the flag, yields on the real co_ShowUnlockStorySequence, and clears the flag when it returns. Any call made while the flag is set simply returns.

A signal the running sequence has already passed probably stays marked, so a later call picks it up. That still needs a check against the body of co_ShowUnlockStorySequence. One risk is that if the loader's coroutines are stopped or the loader is destroyed mid-sequence, the flag never clears and all later calls are ignored. A test should check that two calls in a row produce one sequence, and that a call made after it finishes runs again.